Two NSX policy model objects that have the same unmapped JSON properties never compare equal today, because the extra properties are compared by reference. Equality and hashing should compare the content of these extra properties, so that deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON each hold their own container, so they compare unequal whenever extension data is present. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content gives different hashes. I want both to work on the content of the backing `_jsonExtensionData`. `JToken.DeepEquals` handles structural comparison and accepts nulls. `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that comparison.

I'm keeping the existing `AdditionalProperties != null` guard around the hash contribution. I'll apply this same fix to every model class in the namespace, not only this one, so equality behaves the same everywhere. One file may need the fully qualified `Newtonsoft.Json.Linq` name if it lacks the using. Tests should check three things. Two instances with identical extra JSON must be equal and have equal hashes. Differing extra values must be unequal. Null extension data on both sides must still compare equal.